When a group is picked in the SMS panel, the account list is loaded by pasting the group's text straight into the SQL string. It should pass the group as a query parameter instead, like the other forms being reworked. Group names with apostrophes must still list the right accounts.

Right now, when cboGroup has text, the form builds its SELECT on tblAccountMaster by concatenating cboGroup.Text into the string, doubling single quotes with Replace, and runs it through getSQLResult. That ties correctness to hand-escaping. The related forms (frmSMSMaster, frmPrintingMaster, frmViewers) are moving to parameter placeholders at the same time. The empty-group branch has no user value in its SQL, so I leave it on getSQLResult.

I'll follow the local pattern those forms use: a new DataTable, an OleDb.OleDbDataAdapter on conSoft with a "?" placeholder for Groupp, AddWithValue with cboGroup.Text, then Fill and Dispose. frmCloseFinancialYear calls a GetTable helper. Whether it is reachable from this form still needs a look, so the inline adapter is the lower-risk choice. OleDb binds by position, so the parameter name is cosmetic. The ContactNo1 filter and the AccountName ordering stay the same. A test should check that a group name containing an apostrophe lists exactly that group's accounts with contact numbers, and that a blank group still lists all of them.